The Network lookups are called through opaque names like method_5, method_15 and method_25. That makes the reference cleaner and the other callers hard to read and review. The lookups should have descriptive names, so readers can tell which kind of item each call finds, with behaviour unchanged.

In OdMatrixReferenceCleaner, each item is classified by its separator. A pedestrian side ending in "E" or "X" has that last character stripped, then goes to method_25 with a PedestrianSideId. An arm/traffic-stream id goes to method_15 with an ArmTrafficStreamId. Anything else goes to method_5 as a plain link id. A non-Nothing result sets found. The logic is fine. The trouble is only that the names say nothing, so a reader has to look up the Network type to know what each call returns. I'm renaming them on Network to FindPedestrianCrossing, FindTrafficStream and FindLink.

I'm not adding wrapper aliases, because those would leave two names for the same lookup. Every caller gets updated in the same pass instead: the diagram local-connection code, the results aggregation and CycleTimeCalculator. Other accessors get renamed too, with method_4 becoming GetControllerStream and method_17 becoming NetworkResultss. Since this is purely a rename, the compiler catching any leftover callers is the main check. I still need to look for any reflection or string-based uses. An existing test for the cleaner should pass unchanged, with each id form resolving the same way as before.